The "Refresh Data" button on the stocktake stock location list still starts the stock-cage mixed-asset refresh through the old schedule-enum reference. Other screens are moving to the shared common DAL enums, and this one should too. The refresh has to keep running the same job immediately.

Today, when the user confirms "Are you sure you want to Refresh Data?", RefreshStockLocation_StockCageMixedAssetButton_Click calls APSV.DataLayer.DBSchedule_Immediate.Execute with DBScheduleEnum.RefreshStockLocation_StockCageMixedAsset. If the ProcResult is not successful, it returns a CustomMethodError. Across the project, references to local or older enums (NewAssetType, SECURITYGROUPS, StockLocationType constants) are being pointed at members under GALROREN.Common.DAL.Constants. This handler still depends on the old DBScheduleEnum, which probably will not be kept.

I will pass GALROREN.Common.DAL.Constants.Enums.DBScheduleJobDef.ExecProcStockLocationStockCageMixedAsset instead. I will leave the confirmation prompt and the error handling as they are. The main risk is that the new member's underlying value does not match the old one, which would send the wrong job id. I still need to compare the two values. A test should check that confirming triggers exactly that scheduled job, that a failed result comes back as a CustomMethodError, and that choosing No does nothing.